If one poll pass throws, for example because a device in the table has no poll stopwatch, the AISG worker thread is taken down. Tasks queued after it never run, and stopping the poller hangs. A failing pass should be logged, and the worker should carry on with the rest of the queue.

Today the worker matches tasks by class name. For the AISGPoller type it calls AISGPoller.getSharedInstance().poll(null) directly, with no protection. If poll throws, the exception leaves the worker loop, so every task behind it is stranded and its completion event never fires. In the poller itself, _isBusy is set at the start of the pass and only cleared at the end, so a throw leaves it set. stop() probably waits on that flag, which is why it hangs. I am fixing that in the poller: the pass goes inside try/finally, the flag becomes volatile, and re-arming the timer happens under a lock.

At the worker I wrap only the poll call in a try/catch. The catch writes task.MethodName and the exception message to CSLog.Output and lets the loop continue. I leave the reflection branch alone, because it has its own completion handling. A test should add a device with a null PollStopWatch, enqueue a poll task and then a second task, and assert two things: the second task completes, and stop() returns within a timeout.